When a workstation sends data, the reader passes it on and moves straight on, without waiting for the reply or the invoice handling to finish. A failure in that handling can't be caught by the reader and can bring the process down. Each message should be fully handled before reading continues.

ProcessData is async void. Both reader loops, the blocking one and the async one, call it and move on at once. A test command (117) awaits _ws.ResponseToTest inside it, but nobody waits for ProcessData itself. An invoice (100) calls _ws.InvoiceDataReceived without awaiting it, so that work is not waited on even inside the method. As a result, the next read can start while the last reply is still going out. Any exception escapes async void, where no caller can catch it, and it probably ends the process.

I'll make ProcessData return a Task. The async loop awaits it. The blocking loop has no await, so it calls .Wait(), unlike the sync command wrappers, which block on async work through AsyncHelper.RunSync. An exception there comes wrapped in AggregateException, so the surrounding handler still needs a look. ProcessData also awaits InvoiceDataReceived, which must return an awaitable for this to build. DataReceived stays a plain call. A test should check that the test reply goes out before the next read, and that a failing invoice handler reaches the reader instead of the unhandled-exception path.